The main window should show monitors and network adapters the way users know them. Screens in "Identify" and the monitor lists should carry the same numbers as the Windows display settings, and each network adapter should be labelled clearly. This avoids users choosing the wrong output or address.

Today `_main`, `_webServer` and `_slideShow` are readonly fields with no initializer, so they are probably assigned inside the constructor. `_slideItems` starts as null. While I rework the startup to fill the monitor and adapter lists, anything that runs early could reach these fields before they are set. That includes handlers fired during `InitializeComponent`. I give them field initializers instead of reordering the constructor, so they exist before any constructor code runs. An empty `_slideItems` also saves null checks in slide code. The constructor still needs a look: any second assignment of these fields there has to go.

`_adapters` is a list of `(Dns, Ip)` tuples. The first element is really the label shown for an adapter, so I rename it to `Name`. Every `.Dns` use has to follow, and those are probably in the adapter combo and web-panel address code. For monitors, the list should use the Windows display numbers when the helper returns any, and number the screens in order when it returns nothing. A test should check that numbering, plus a non-null `_slideItems` on a fresh window.